The user-interface test classes each carry their own private copy of the same small helpers: pressing a named button on a form, and selecting a grid row by the text in one of its columns as a user would click it. UsuariosTests and SucursalesTests repeat the button and row helpers, and ConfiguracionTests has its own button and CSV-export helpers that differ slightly. These copies drift apart, for example in whether events are pumped after a click. The wanted outcome is one shared, consistent way for every form test to do these things, so new tests stop copying code and all tests behave the same.

Today UsuariosTests defines a private Clic that finds a Button on the form by name, calls PerformClick and then Application.DoEvents. It also defines a private ClicFila that finds the first grid row whose column 1 text equals the user name. ClicFila makes that row's cell current, invokes DataGridView's non-public OnCellClick through reflection and returns the row. SucursalesTests has nearly the same pair. Its row helper is more general, taking an optional column and an optional event name so it can also raise a content double click. ConfiguracionTests has its own Pulsar, which clicks without pumping events, and an Exportar that returns the lines of a new CSV file.

The cause is plain duplication. Every test class derives from the base class Programa, which already offers Buscar for finding controls. That base class is the natural home for these helpers. I am moving a protected Clic there, along with a protected Elegir built on the more general Sucursales signature: text, an optional column defaulting to 1, and an optional event defaulting to "OnCellClick". The rename from ClicFila to Elegir describes the intent, which is making a row current, without implying only a single click. I use Reflection.BindingFlags fully qualified so the base file only needs an extra System.IO import for the export helper. An Exportar and a small Unico name helper go there as well, for the other test files.

I am choosing the general signature over the Usuarios one because the defaults reproduce exactly what Usuarios did. It matched column 1, set CurrentCell to Cells(1) and raised OnCellClick with column 1. So in this file every ClicFila(f.Grid, X) becomes Elegir(f.Grid, X) with no behavioural change. The chained uses, such as Elegir(...).Cells(2).Value and .DefaultCellStyle.BackColor, still work because Elegir returns the row. With both private helpers gone, the calls to Clic here resolve to the inherited protected one, which is identical to the removed version.

ConfiguracionTests needs care. Its existing Clic takes a grid, a row index and a column, which is a different signature from the inherited Clic taking a form and a button name. Because VB shadows by name, a private Clic in the derived class would hide the base overloads. It has to be marked Overloads so both are visible, and its Pulsar calls become Clic. Unlike Pulsar, the shared Clic also pumps events, which I expect to be harmless. The shared Exportar returns the file's whole text, not an array of lines, and picks the newest matching file written since a second before the click. Any assertions there that indexed lines will need adjusting, and that still needs a look.

Edge cases are few. Elegir throws if no row matches, which is the behaviour the tests already relied on, since First failed the same way. Comparisons go through Convert.ToString on the cell value, so null cells compare as empty strings rather than failing. If a subclass still declares a private Clic or Elegir without Overloads, it will shadow the base members with only a compiler warning, so I should check the other test classes too.

For verification, the existing Usuarios tests are the check. The create/modify/consult flow and the eliminate/reactivate flow should pass unchanged, still asserting on cell 2, cell 5 and the LightGray back colour of the selected row. If they pass along with the Sucursales and Configuración suites, the shared helpers are equivalent to the copies they replace.